The `SetColumns` method is hard to follow because its local variables have meaningless names: `str`, `strs` and `str1`. Someone reading it has to trace every use to see that one is a cache key, one holds per-column maximum lengths read from the database, and one is the SQL query being assembled. I want these locals renamed so each name says what it holds. The method must behave exactly as it does now: the same cache key, the same query text and the same length lookups. Only its readability should improve.

`SetColumns` builds a string that starts as "LOG4_" plus the table name. It appends "_" and the column name for each non-"Id" column that passes its type/nullability condition, and uses that string with `SqlUti.HasCache`/`GetCache`/`SetCache`. On a cache miss it creates a dictionary. It then assembles a "SELECT MAX(LEN(Table.[Col])) AS [Col], ..." query into a second string, runs it through `RecordInterface`, and fills the dictionary keyed by field name. A later loop over the columns looks up each column in that dictionary, defaulting to 0, and skips when the length is not positive. All three of these values are named `str`, `strs` and `str1`. Nothing in the names tells you their role, and `str` and `str1` are easy to confuse.

So the need is purely readability. I'll call the key `cacheKey` because it only ever feeds the cache calls. The dictionary becomes `maxLengths`, since its values are MAX(LEN(...)) results per column. The query string becomes `sql`. I'm keeping the logic as it is. The condition in the first loop, `(!AllowDBNull || DataType == typeof(bool)) && DataType == typeof(string)`, reads oddly, but changing it would alter which columns go into the cache key and so affect cache hits. That is a separate question, not part of a rename. The same goes for swapping the repeated `string.Concat` calls for a `StringBuilder`; that doesn't belong in this change either.

Every reference has to move together: the key in the key-building loop and the three cache calls, the dictionary in its creation, its read from and store to the cache, its fill from `recordInterface`, and the later `ContainsKey` lookup, and the query string in both concatenations, the length check and the `RecordInterface` constructor argument. All of these are locals, so nothing outside the method depends on the names. The loop variables `dataColumn`, `column`, `item`, `i` and `j` are already reasonable and stay as they are.

A test should pin down that behaviour is identical. For a given table name and column set, the cache key string must match what was produced before. The generated SQL text must be unchanged. The method must still adjust the same columns based on the returned maximum lengths. Both the cache-hit and cache-miss paths should be covered, since the dictionary is assigned differently in each.